The two server tests each launch the program by hand and then repeat the same steps: start a stopwatch, check that stderr reports "registered", check that it reports "revoked", wait up to ten seconds for exit and require exit code 0, then check the elapsed time. Only the middle part differs. Any change to the run sequence has to be made twice, and the copies can drift apart. I want these tests to share a single description of how a user's run of the program looks, so each test states only what makes it different.

Right now StartProgram only builds the ProcessStartInfo, starting the current executable with the module assembly's location as a quoted argument and stderr redirected, and returns the started Process. Each test then does the rest on its own. The timeout test reads the "registered" line and goes straight on to "revoked". The SIGTERM test reads "registered", sleeps 500 ms, runs kill -TERM on the server's Id, and then makes the same closing checks. Both time the whole run with a Stopwatch and check the range at the end, 4900–10000 ms for the timeout test and 0–4000 ms for the SIGTERM test.

I will turn the helper into RunProgram, which owns the full lifecycle. It starts the stopwatch, starts the process inside a using block, asserts "registered", runs a caller-supplied Action<Process>, asserts "revoked", waits up to 10000 ms, asserts exit code 0, and returns the elapsed milliseconds. I could keep StartProgram and add a separate helper for the closing assertions, but then the order of steps would still be spread across two calls. The ordering is exactly what both tests depend on, so it belongs in one place.

The stopwatch starts before Process.Start, as it does now, so the timings still cover process startup and the existing bounds keep their meaning. The timeout test passes an empty action. The SIGTERM test keeps its sleep and kill inside the action, which runs after "registered" is seen, the same point as today. Each range check stays in its own test, because the bounds differ. The tests should still pin down the two lines in order, the clean exit, and each time window.